The uninstaller's finish page never closes on its own. It starts a timer once it has faded in, but the timer has no interval and nothing handles its tick, so the wizard stays open. It should close by itself about a minute after the finish page appears.

Today the finish page's constructor only logs, calls InitializeComponent and looks up FadeInStoryboard. The _closeInstallerTimer field is a bare DispatcherTimer, and the existing comment says so: nothing sets its interval or a tick handler, so starting it after the fade-in does nothing. The auto-close that the page seems meant to have never happens.

I will set the timer up in the constructor, with a one-minute interval and a tick wired to CloseInstaller_Ticked. Then wherever the page starts the timer, it just works, and the start logic needs no change. I still need to check what CloseInstaller_Ticked does and make sure it stops the timer, so the tick cannot fire twice while the window shuts down. I will also rewrite the field's comment to describe the new behaviour. A test should check that the wizard is still open just before one minute after fade-in and closes once the tick fires.